On level four, a fireball's last charge can be spent during another tutorial step. The out-of-spells tutorial then has to wait until that step ends and open afterwards. It must not collide with the step, and the game must end up unpaused with no tutorial showing.

Today TutRunOutOfSpells subscribes to the SpellCharges OnChanged events and then has its coroutine do yield break. The OnChanged handler records slotId and calls Open() directly. If the last charge goes while another tutorial step is on screen, such as a level-four swipe step, this opens a second tutorial on top of it. That can leave the screens or Time.timeScale in a bad state. My fix is for the handler only to record slotId. The coroutine then waits each frame until slotId is set and ScreenMgrGame's ScrTutorial is no longer opened, and only then calls Open(). Polling in the coroutine keeps one step at a time without the other step needing to know about this entry.

The test starts level 4 with three fireball charges. It does a two-finger swipe, then checks that the fireball slot shows Charges "0". It taps to end the current step, waits, and clicks Close. At the end it asserts that no tutorial is up and that timeScale is 1, which shows the out-of-spells step was shown after the other one and then closed cleanly.